In RopeBlock, the local variables that hold the BoxCollider2D added to each rope segment are named "collogger". That name is unclear and says nothing about what the variable holds, so the rope-building loop is harder to read than it should be. The same cleanup is being done across the codebase, where names like VARIABLE, lastertices and iamgeTxt are being replaced. These locals should get a descriptive name. Rope behaviour must not change.

The rope-building loop adds a BoxCollider2D in three places. Segments with i > 0 get a collider on their "box" child, sized lineWidth by segmentLength, offset by half a segment, and tagged "rope". The first segment gets a tiny 0.01 by 0.01 collider on itself. The segment at i == index gets a lineWidth-square collider before its joints are wired up. Each branch stores the new collider in a local called "collogger", a name that does not describe what it holds.

I'll rename each of these locals to boxCollider. The name matches the component type and stays readable beside hj and endhj. I'm choosing a rename over a shared helper that builds and sets up the collider. The three branches differ in which object gets the collider, its size, the offset and the tag, so a helper would need several parameters and would hide those differences. A rename leaves the structure and every value exactly as they are. Each declaration is scoped to its own if, else or else if block, so using the same name three times causes no shadowing or conflict. I still need to check that no outer variable in the method is already called boxCollider.

Nothing outside these blocks refers to the old name, so no other code has to change. There is no new behaviour for a test to cover. The check is that the project still compiles and that a rope still builds with the same collider sizes, offsets, trigger flag and tag as before.